The floor-generation part of WorldFunctions no longer compiles. The cheat floor-type flags are read through the GlobalGameControls instance although they belong to the type. The secret entrance coordinates are passed to the minimap as floats where it wants whole numbers. The class attribute clashes with the other partial declarations. The game cannot build until this file compiles again.

GenerateNewFloor reads cheatFloorTypeFancyDungeon and cheatFloorTypeManagementDungeon through the globalGameControls instance. C# rejects that when a field is static, and these flags are probably static so that cheats can set them without a reference. I will read them through the type name GlobalGameControls. fixedFloorType stays an instance read, as it is now. The cheat branch keeps its order: fancy dungeon gives index 1, otherwise management dungeon gives 2, and either one overrides a fixed floor type.

The secret entrance call passes newFloor.secretEntrance.x and .y, which are probably float vector components, into AddSecretEntranceIcon. That method seems to take ints, and C# will not narrow implicitly. I will cast them explicitly. The cast truncates, which is fine for whole grid cells, and the guard that skips x <= 0 stays. WorldFunctions is split across partial files, and [System.Serializable] is probably declared on another part as well. Repeating it is a duplicate-attribute error, so I will keep it only once. A test should check that the project builds and that each cheat flag forces its floor index.